The analytics reports for an owner's billing and contracts, and for operator activity, have no automated checks, so a broken filter, join or aggregate in any of them would go unnoticed. This covers statements, invoices and invoice ageing, billing load detail, employee work, contracts with remaining days, rented zones, daily pallet totals, operator work and the operation log. I want tests that seed a small set of known rows for one owner and one user. The tests should confirm that each report returns exactly one row with the expected totals, names and computed values.

The analytics report service already exposes a method per report, each taking a query entity. In these entities the filter fields carry a ready-made SQL comparison such as "= 'X'", and IsGetAll asks for every page at once. The surrounding test class already seeds rows with TestData.Exec, builds the service from TestData.Pub(), and uses a Single helper to insist that exactly one row comes back. Serial and stock reports are covered that way, but the billing, contract and operator reports are not. My plan is to add two facts in the same style rather than a new fixture. One covers the owner-centred billing and contract reports. The other covers the user-centred operator reports.

For the owner test I take a fresh ID from TestData.NewID and derive the other keys from it: a document, an employee, a statement, an invoice, a credence and a contract. That keeps the rows isolated from other tests sharing the database, and Single stays meaningful. I insert a statement of 70 and an invoice created 45 days ago. The invoice detail links to the statement, with an invoice amount of 70 and a paid amount of 20. I add a billing credence of 70 and a man-power row of type Unload for an employee named Li. The contract is audited and ends at CURRENT_DATE + 12, with one rented zone Z7. Two pallet lines on 2024-05-01 hold 2 pallets and 3 cases, and 1 pallet and 0 cases.

The assertions pin the computed values, not just the presence of rows. The statement total is 70. The invoice row carries 70 and 20. In the ageing report the open 50 should land in AMOUNT2 only, because 45 days falls in the second band of the 30,60 default. That is the edge that catches an off-by-one band or a wrong "open" subtraction. Billing load detail must join the employee name and work type. Employee work must count one order. Contract REMAINING_DAYS must be 12, which depends on how the report measures days to END_TIME. The daily pallet report must sum to 3 pallets and 3 cases across both lines.

Types matter because Assert.Equal compares boxed objects. The sums come back as decimal, so I expect 70m, 50m and 3m. The counts are bigint, so I expect 1L and 2L. REMAINING_DAYS is compared to a plain int 12. If the report returns something else there, the test will tell me, and I should check that column's type while writing it. Dates are passed as yyyy-MM-dd strings built from DateTime.Today, to match the rows stamped with LOCALTIMESTAMP.

For the user test I insert a USER_MST row named Wang and two move transactions of 4 and -6 created by that user today. The operator work report should show two transactions and a quantity of 10. That pins down that it totals magnitudes rather than netting to -2. I also insert an OPERATION_LOG entry under WH1, and the log report filtered by user and WhID should return its description. WhID is passed as a bare "WH1" while UserID uses the "= '...'" form. The service probably treats the two fields differently, and I should confirm that before relying on it.

No production code needs to change for this; it is coverage only. A few column names are worth checking against the schema before running: CASE is a reserved word, so it needs quoting, and the report probably exposes it as CASE_QTY.